When a scenario is chosen in the tree view, the console picks it by name. Every scenario with a matching name then issues its own command, so duplicate names cause several switches. The tree view selection should switch to exactly the one scenario the user clicked.

Right now the TreeView.SetCurrentScenario event is handled by the public overload that takes siteName as a String. That overload looks up scenarios by name. Its comment says every scenario with a matching name triggers its own command and a name that matches none changes nothing. So a click in the tree can set off several commands when names repeat, or none at all. A private overload takes siteID as an Integer, captures the previous SiteID for undo, and targets a single scenario. That is the behaviour a tree selection needs.

I'll move the Handles TreeView.SetCurrentScenario clause off the string overload and onto the integer one. The string overload stays public for any caller that wants to select by name. Since the handler now binds by ID, the event's declared signature probably has to carry an Integer. That declaration, and the place where the tree raises the event, still need a look and may need changing too. The integer overload's comment says cmdata.CurrentScenario must be set before it runs, so I need to check that this holds when the event fires. A test should show that clicking one of two scenarios with the same name switches only that one, and that a single undo restores the previous SiteID.